The database tree control has several small faults. When a project is switched, the shared persistence settings are refreshed only if the connection string changes, so a project with the same string but another database type keeps the old type. Right-clicking a node's icon does not select it, so the context menu acts on whatever node was selected before. Double-clicking a leaf node can block the next expand or collapse. Dialogs opened from the tree, and the control's project-change subscription, are never released. All of these should behave correctly.

Today `ucDbTree` subscribes to `ProjectInfoChanged` in its constructor and never unsubscribes. A disposed tree therefore stays referenced by the plugin message hub and keeps reacting to project changes. I will unsubscribe in `Dispose` when disposing is true, which lives in the designer partial, and reword the constructor comment so it says the subscription lasts until disposal. In the same spirit, the connection dialog `db` and the form `frm` that the tree opens are shown but never disposed. I will dispose each one once the method that opens it is done with it.

In `SettingDB`, the block that rewrites `Skynet.Data.PersistenceProperty` runs only when `ConnectionString` is empty or differs from `FrmMain.CurrentProject.DBInfo.Dbconn`. The database type is assigned inside that block, so if two projects share a connection string but have different `DbType` values, the old type stays in place. The simplest fix is to add a third condition that compares `PersistenceProperty.DatabaseType` with `DBconfig.Instance.GetDatabyName(DbType)`, the same value the block assigns. Both fields are still set together.

In `tvDataBase_MouseClick`, a right-click selects `GetNodeAt(e.Location)` only when `td.Bounds` contains the point. `Bounds` covers the label and not the icon, so a right-click on the icon leaves the previous node selected, and the context menu and AfterSelect then act on the wrong node. `GetNodeAt` already returns only a node under the row, so the bounds check can go and a non-null result is enough.

In `tvDataBase_MouseDown`, any second click sets `tmptr = false`, which arms the cancel of the next expand or collapse. A node with no children never raises those events. The flag probably stays armed and eats the user's next real toggle on some other node. I will arm it only when `GetNodeAt(e.X, e.Y)` returns a node with `Nodes.Count > 0`. A double-click on empty space also no longer arms it.

Tests should check three things. First, editing the connection through the tree's context menu (修改连接) saves the expected `Dbconn`. Second, a cancelled or failed dialog closes cleanly, now that the dialog is disposed after use. Third, switching between projects that have the same string but different types updates `DatabaseType`.